The generated proxy classes for the Project Cost dictionary reach Dexterity fields in several different ways. Some getters go through the window object's own field collection, some go through the parent window's collection, and constructors and dispose methods use fully-qualified static dictionary paths that differ from one file to the next. The window for the Create SOP Transactions form is one of the inconsistent ones. I want every form, window and field accessor to resolve through the same dictionary root, addressed by form, window and field name. That keeps the proxies uniform and easier to maintain. Public property names and types must not change.

Today each field getter on the CreateSOPTransactions window proxy resolves its field through `this.Fields[...]`, meaning the collection of the window object the proxy wraps. The form and window constructors for the same form build their base objects from `Microsoft.Dexterity.Base.Root.Dictionary.Forms["zCreateSOPTransactions"]`. The task inquiry proxies use `Microsoft.Dexterity.Bridge.Source.Dictionary` instead. The overhead GL inquiry proxy reads through `this.Window.Fields`. So there are at least three different ways to reach the same kind of object. None is wrong on its own, but the set is inconsistent. A reader can't tell whether a field comes from the window instance or from the dictionary, and moving the dictionary source means touching many spellings.

I want one way to do it. Every form, window and field is reached from a single `root.Dictionary` entry point, and every lookup is spelled out by form name, window name and field name. In this file that turns each getter into `root.Dictionary.Forms["zCreateSOPTransactions"].Windows["CreateSOPTransactions"].Fields[...]`. These are the same form and window names the companion constructor uses, which now also goes through `root.Dictionary`. The sibling files get the same treatment in their constructors, dispose methods and getters. I still need to check where `root` is declared and that it is reachable from these nested classes. It is probably a shared member or alias in the namespace.

I considered keeping `this.Fields` and only normalising the constructors. That would leave the getters depending on the instance collection while the constructors depend on the dictionary. The mismatch I'm trying to remove would just move around. I also considered caching each field in the constructor. The comments in this code say getters keep no cache and look the field up on every read, so that a missing or renamed field fails at access time. Caching would change that behaviour, and callers may rely on getting a fresh proxy each read. So the lookup stays per read, and only the path it takes changes.

Some edge cases need care. The string keys have to stay byte-for-byte as they are. That includes the "(L) " prefixes, the names without a prefix such as "zPrintButtonToolBar", "zProjectDescription" and "zTaskDescription", and the array element "zLookupButton[1]". The casts stay as they are: `PushButton`, `FieldWithEvents<short>`, `FieldWithEvents<int>`, `FieldWithEvents<string>`, `FieldWithEvents<bool>`, and `SingleSelectList<short>` for "(L) SOPBreakOptionDDL". A wrong storage type still throws at run time. The form and window names in every getter must match the constructor exactly, or a getter would quietly address a different window. The "(L) Split" comment refers to a Split window on the same form, but the getter still targets the CreateSOPTransactions window, and that stays.

Beyond this file, the form proxy's constructor and dispose path need the same change. The dispose path removes the form from `Forms` by name, so that name must match the constructor. The other form proxies in the dictionary need it too, including the task inquiry and overhead GL inquiry ones. Any hand-written partial class that touches `Microsoft.Dexterity.Base.Root` or `Bridge.Source` directly probably needs a look as well.

A test should pin down the following. Each getter on the window proxy returns a non-null object of the declared type for a loaded dictionary. Property names and their `OriginalNameAttribute` values, where present, are unchanged. After the form is disposed and `Instance` builds a new proxy, the getters still resolve against the dictionary rather than a stale window object. A check that every getter's form and window names equal those passed to the window constructor would catch typos in the long paths.